The new tests for the mail filter's logging window and mail sessions need to check which status a sender ends up with in the filter's SQLite database. Today the shared test helpers give no easy way to read a value from that database. Tests should be able to check the stored status directly, without each test opening its own database connection.

Today the shared Repo helper class only builds paths: At joins parts onto Root, and NewFolder makes a fresh folder. The planned tests, LoggingInfoTests and MailSessionTests, each lay out a data folder and then need to assert things like the addressStatus row for a given email address. Without a helper, every test would open a SqliteConnection, build the file name, and bind its parameters by hand. So I'm adding one static Scalar(dataPath, sql, params values) that opens the knockitV2.mdb file under dataPath, binds the values as @p0, @p1 and so on, and returns ExecuteScalar's result.

The path is built by plain concatenation, so dataPath has to end with a separator. That is probably true of what Program.LayOut returns, but I should check. I dispose the connection with using, so nothing keeps the file locked between tests. Numbered parameters keep each call to one line. The tests then compare the returned object against the expected status.